The admin access tests repeat the same long expression every time they check that a call is refused: expect an ApiException, then dig out its error message. This is noisy, hard to scan and drags in an exceptions import just for it. I want these refusal assertions to read as a short statement of the expected message, with the same checks as now.

In AdminTests, AdminPagesAndCallsAreRefusedToAUser currently asserts refusals by wrapping each call in Assert.ThrowsAsync<ApiException> and reading .Error.Message. This happens once for "Sign in first" on jobs.GetJobs and again in the loop for "Access denied" over the list of API calls. The only reason Core.Exceptions is imported here is that ApiException type. I plan to move this into a helper named Refused. It takes the call and returns the refusal message, so each assertion becomes Assert.Equal(expected, await Refused(call)). The method group jobs.GetJobs can be passed to it directly.

The helper probably belongs on the shared ClientTest base so other test classes can reuse it. That means it lives in another file, and that file takes over the ApiException reference, so the import can leave this one. The helper must keep the current strictness. Assert.ThrowsAsync<ApiException> fails when the exception type is wrong or when nothing is thrown, and Refused has to fail in exactly the same cases. Then the test still pins down both the exception type and the exact message text.